Tidy up how the graphics card control wrapper handles its native pointer and read length. Null-pointer checks and resets currently compare against a cast literal zero, and the DDC read passes an already-unsigned length through a redundant cast. The code should read clearly without changing behaviour.

In the init path, the handle returned by CreateGraphicCardCtrl is compared against (IntPtr)0 to decide whether _IsInit becomes true. After DisposeGraphicCardCtrl, pGraphicCardCtrl is reset to (IntPtr)0. IntPtr.Zero is the idiomatic name for the null handle. Its value is the same as (IntPtr)0, so both the comparison and the reset behave exactly as before, and the intent is clearer to readers. In the read method, recvLen is already declared as uint from data.Length, so casting it to uint again before DDCRead is noise.

These edits are only about style. I am not touching the wrCmds null fallback to 0x6F, the gch.Free handling or the extra braces around the return, because that would widen the scope. A test only needs to confirm that init still sets _IsInit when the native call returns a non-null handle, that teardown still clears it, and that a DDC read still passes the full buffer length.